The kunai volley code in FireProjectiles carries leftover clutter: an effect object that is built and never used, and a local that only copies the spread value. The code should be tidied so it reads clearly, while the kunai keep firing exactly as they do now.

Today FireProjectiles builds an EffectData with a 0.3 scale and a fixed Euler rotation on every call, outside the isAuthority check. Nothing in the method reads it, so each volley allocates an object for no purpose. Inside the authority branch, `angle` is just a copy of `spread` and is used only to work out the per-gap offset and the starting direction. I can delete the unused effect and use `spread` directly in both places. That is clearer than renaming the local, because the comment already explains the maths in terms of spread.

The behaviour has to stay the same. PlaySound still runs first. The offset is still spread divided by (additionalProjectileCount - 1), and the first direction is still rotated by -spread/2 around spreadUp. I am tidying similar redundant casts and wrappers elsewhere in the mod at the same time. A check should confirm the directions match the comment's example: -2, 0 and +2 degrees for a spread of 4 and 3 kunai.